The split rack view looks up and brings forward rack tabs with calls that do not match what a rack tab item is meant to offer. It asks a tab for its "rack" and "rack view mode", ranks tabs by whether they are visible, and brings one forward through a call named for docking a plugin editor. Finding and showing a rack should use the tab's own terms: its rack source, its view mode, whether it is the active tab, and activating it. Ranking and fallback behaviour should otherwise stay the same.

Two places in SplitRackView walk the rack tab items of every panel. The first handles a request to show a rack in a given view mode. It prefers a tab whose rack and mode both match, then any panel that already holds the rack, and only then the active panel. The second, ShowRackView, filters tabs by reference to the rack and orders them by whether their mode group (View or Wiring against the rest) matches wantManual. It then orders by IsVisible, takes the last tab, and calls ShowPluginEditorDocked on it. That method name describes a plugin editor, not a rack tab. The rack tab item contract in RackTabsPanel now gives GetRackSource, GetViewMode, IsActive and Activate2, so these call sites need to use those members.

I am changing only the member calls and leaving each query's shape alone. The three-step fallback stays, and so do the OrderBy/ThenBy/LastOrDefault ranking and the default of Manual for routing-diagram racks and View for the rest. The one real change in meaning is IsVisible becoming IsActive as the tie-breaker. I probably want the active tab, but I still need to check how IsActive is implemented and whether it can differ from visibility, for example for an active tab in a panel that is hidden. Activate2 returns a RackViewHost, so ShowRackView can still return its result directly. In the first path that return value is ignored.

Other call sites of the old member names may also need updating, and the project should be searched for them. A test should pin down four things. A tab that matches both rack and mode wins over another tab with the same rack. When no mode matches, the panel that already holds the rack is used. When two tabs match equally, ShowRackView picks the active one. With no tab at all, a new tab opens in the active panel in the right default mode.